In `wallball_json_chip_single`, the local dictionary built by `get_Chip_map()` has a name, `Map_o`, that does not say what it holds. I want it to read as the chip map it is, so the method is easier to follow. Its behaviour and return value must stay exactly the same.

`get_Chip_map()` creates a local `Dictionary<string, int>` and fills it with the nine shard counts. The keys run "1" to "9", and each maps to the matching field from `Shard_01` to `Shard_09`. It then returns the dictionary. The local is called `Map_o`, and the meaning of the "o" is unclear. It also doesn't match the descriptive style of the method name. Renaming it to `chip_map` ties it to the method and to what it holds.

This is a purely local rename. The variable never leaves the method, so no other code needs to change. I am not touching the key strings, the field order or the return type, so callers get an identical dictionary. I am also leaving the inconsistent spacing after the first `Add` as it is, to keep the change small. A test would only need to confirm that the returned map still holds keys "1"–"9", each paired with its matching `Shard_0N` value.